When several requests arrive at once, one of them can pick up the shared D4Application host while another request is still creating it, before its ApplicationName and configured DefaultApplicationType are set. Requests should only ever see a fully configured host, so that the first requests behave the same as every later one.

Right now the first request takes `webLock` and assigns `dotNetPlayerDomain = new D4Application()` straight away. Only after that does it set `ApplicationName` to "D4ASP" and, when the app settings contain "DefaultApplicationType", copy that value across. Other requests read the field without taking the lock, so any of them can see a non-null host that is still half set up. The field is also a plain static, so nothing stops a reader from seeing the reference before the earlier writes to the object. There is a second problem: if reading the configuration throws, the field is already non-null and stays half-configured.

I'll build the host in a local variable, finish setting it up, and only then assign it to the field. I'll also mark the field `volatile`, so that the assignment is published only after the setup writes. I'm keeping the lock and the lazy creation rather than switching to a static initializer, because the creation depends on `HostInfos` being filled in first inside the same block. A side effect is that a failure during setup now leaves the field null, so a later request can probably try again, depending on the check before the lock. A race is hard to test directly. Tests should at least pin down that the host exposes "D4ASP" and the configured DefaultApplicationType as soon as it is visible.